When a message in the Redis inbox is marked failed, it stays in the pending set. If it sits at the front, GetPendingAsync with a small limit returns nothing even though live pending messages exist. Failed messages must not take up slots and hide work that still needs processing.

The only code changing here is a test. The comments in it say failed messages stay in the pending set after MarkAsFailedAsync, and that integer ids keep that set sorted. So with a limit of 1, GetPendingAsync probably reads the first member, "1", finds it Failed and drops it, and returns nothing. Live message "2" never gets read. I still need to check how GetPendingAsync reads the set and applies the limit. The fix belongs in the inbox code, in one of two places: MarkAsFailedAsync could take the id out of the pending set, or GetPendingAsync could keep reading past filtered entries until it reaches the limit. I'll decide once I've looked at the code.

The test has to pin down the exact failing layout. It adds "1" with MaxRetries = 1 and fails it with "boom". It then adds "2" and asks for a single pending message. The assertion is that the result is exactly ["2"]. That catches both the empty result and a leaked failed entry.